The Dietas tab has no automated tests for its main workflow. Picking a diet menu should propose a one-week schedule, named after the menu with the start and end dates, and opening the diet view should show each diet and meal with its PLUs for each weekday. The schedule view should flag diets that have a day with no PLUs, or that use a PLU the system does not know, and export its grid as CSV. This path is used every day and breaks quietly, so we need UI tests that pin it down end to end.

The menu tests so far cover the menu editing forms, but nothing covers what happens after a menu is picked on the main form. Selecting a row in dgvDietMenus is supposed to fill txbDietMenuScheduleName and move dtpEnd six days after today. BtnShowDiet_Click opens an FrmDisplay whose dgvDietMenuDetails grid lists every diet and meal pair, and picking a row there fills the per-day boxes such as txbMonPlu and txbMonPluName. BtnShowDietMenuSchedule_Click opens an FrmData that is meant to give each diet a status and export to CSV. I want tests on all three steps, using the existing AppHarness and the Ui helpers.

The first test picks "MENU GENERAL" and checks the proposed name exactly. The format is "MENU GENERAL del {start} al {end}" with yyyy-MM-dd dates, today to today plus six days. It also checks dtpEnd by date only, so the time of day cannot break it. After opening the display it expects 12 diet rows. It selects DIABETICA/CENA and compares the Monday boxes with what the API returns for menu "1": the PLU box holds the Monday PLUs joined with commas, and the name box holds the first PLU's name. Reading the expected values from the API, not hard-coding them, keeps the test tied to the seed data without copying it.

The second test needs broken data, so it edits the seed through the API before the form loads. It empties LIQUIDA/CENA's Saturday list and sets its first Sunday PLU to "12345", which should not exist. It then posts the detail with only that diet in it. That assumes the post updates one diet and leaves the other eleven alone. If it replaced the whole list, the row count would drop and the test would fail, which is useful to know either way. Opening the schedule view goes through BtnShowDietMenuSchedule_Click with a 3000 ms wait, because building the view probably calls the API once per diet.

For the checks I call ExportGridAsCsvFunctional on the view with a path under app.Root. I assert a header plus 12 lines. The LIQUIDA/CENA line must contain both "INCOMPLETA+INVALIDA" and the bad PLU "12345", so a diet with both problems gets both flags and still shows the PLU it uses. The other 11 rows must have "OK" in column index 10. Splitting on commas only works if no exported field holds a comma, so if the export quotes joined PLU lists I will have to revisit that index check.